The sheet control's public events (RowHeaderFieldRangeAdded, RowHeaderFieldRemoved, RowHeaderFieldHeightChanged, ValidateSelectedRegionProtection and SheetSaved) store their subscribers in fields with unclear names (du, dv, dw, dx, dy) that are not among the declarations in the control's field region. The schema check before the index lookup also calls ValidateSchema on a Fundamental class in the Shared namespace. The control should build cleanly. Each event should keep the handlers added to it. The schema validation should go through the Fundamental class that belongs with the Windows.Forms control library.

Right now each of the five custom event accessors adds and removes the handler on a two-letter field: du, dv, dw, dx and dy. The fields region next to them declares only the plain settings, such as showRowHeader and showGridLine, and no delegate fields. So the accessors are probably pointing at names that either do not exist or say nothing about what they hold. Either way, the event plumbing cannot be read or trusted. I want one private delegate field per event, declared in that fields region and named after its event. Each field must have the same delegate type as its event: EventHandler of SheetRowHeaderEventArgs for the three row-header events, EventHandler of SheetCellCancelEventArgs for the protection check, and plain EventHandler for SheetSaved. Giving each event its own field keeps one event's subscribers from leaking into another's.

I am keeping the explicit add/remove accessors rather than collapsing them into field-like events, so the public surface stays exactly as it is. Anywhere else in the file that raises these events through the old short names probably needs the new field names too, and I still need to check those raise sites one by one. A raise site left on the old name would fail to compile or fire the wrong list.

The second fix is in the index check. CheckIndex runs only when the sheet DataSet's schema matches the database, and tmp stays -2 otherwise. I am pointing the ValidateSchema call at Fundamental in GarveVik.WinFormCtl.Windows.Forms, which is probably where that helper now lives next to the DataSchema types. The condition and the -2 fallback stay as they are.

Tests should pin down three things. A handler added to each event must be called when the control raises that event. A removed handler must not be called. Setting Cancel on the SheetCellCancelEventArgs must reach the caller through ValidateSelectedRegionProtection.